The LINQ query that finds polling task types with no task for a given vCenter names its range variable `pollingTasks`. Each value is a single task, or null, so the plural name misleads readers. It should read as one task, in line with the other naming cleanups in the data layer.

The query left-joins `VIM_PollingTaskTypes` to `VIM_PollingTasks` through the group `tempPollingTasks`. It filters that group to the given `vcenterID`, calls `DefaultIfEmpty()`, and keeps only the rows where the joined element is null. Those are the types that have no task yet for this vCenter. The range variable that comes out of `DefaultIfEmpty()` is a single `VIM_PollingTask` or null, not a collection. Calling it `pollingTasks` makes the `== null` check look like a test for an empty list. I rename it to `pollingTask`.

This is a rename only. The join, the filter and the projection into `new PollingTask()` stay as they are, so the SQL that gets generated should not change. The variable is used only in the `where` clause that follows. It's worth checking whether the projection refers to it anywhere. A test on which types come back as unsaved tasks for a vCenter would still apply, and it would need no changes.